When a summary preview of project time posting is requested, it comes back without the raw rows it depends on, so the summary has nothing to build from. A summary preview should also produce the raw output and should never post anything for real.

In PostTime, when outputOnlySummary is set, the code forces outputOnly to false. The comment and the inline note ("Need to output the raw data") both say the summary preview needs the raw rows, yet the assignment turns raw output off. The result is probably a run that is not treated as a preview at all. That matters because the following comment says a preview rolls everything back so the registrations stay open. With outputOnly false, a summary request may actually post and close registrations. The fix is to set outputOnly to true when outputOnlySummary is true, and to reword the comment so it says the raw output runs alongside the summary.

I'm not restructuring the flag handling. Other branches probably already key off outputOnly for rollback and for emitting rows, and this one assignment lines up with them. I still need to check that the code paths running with both flags true don't produce the raw rows twice. A test should call PostTime with outputOnlySummary alone and assert three things: the raw rows come through, the summary is built, and nothing is committed.